The serializer for RequestInitialData does not agree with itself. The writer sends language (field 2) and timezoneOffsetMinutes (field 7) as fixed 4-byte values. The reader hints a zigzag varint for those fields and for avatarId (field 6). The comments also describe zigzag encoding that never happens. Reader and writer should describe the same wire format, so that values, including negative timezone offsets, round-trip exactly. The comments should say what is really on the wire, so the next person keeping the two sides paired is not misled.

The writer for RequestInitialData uses WireType.Fixed32 for language (field 2) and for timezoneOffsetMinutes (field 7). It writes timezoneOffsetMinutes only when it is non-zero. Its comments explain zigzag at length and give -300 becoming 599 as an example. That example does not fit a Fixed32 header. In the reader, cases 2, 6 and 7 all call source.Hint(WireType.SignedVariant) before ReadInt32. The reader therefore names a zigzag varint while the writer sends a fixed 4-byte value. At best this is a misleading pairing. At worst, how it behaves depends on how the reader handles a hint that does not match the incoming wire type. I would rather not depend on that. The fix is to make the hints say Fixed32 and to rewrite the comments so they describe a fixed 4-byte value. For timezoneOffsetMinutes, the comment should note that negative offsets cost no more than positive ones and that zero (UTC) is still omitted.

The other choice would be to move the writer to SignedVariant so the old comments become true. That changes what goes on the wire, and any peer already reading Fixed32 would break. Aligning the reader with the writer keeps the wire format as it is. Field 6, avatarId, gets the same Fixed32 hint. Its writer probably also emits Fixed32, but I still need to check that before changing the hint. The same stale-zigzag pattern shows up in other serializers: MapChunkOverview, EnumIndexRemap, BaseSubTypes, MapOverviewResponse, and comments around plain Variant fields. Those are being brought into line alongside this one.

A test should round-trip RequestInitialData with negative values in language, avatarId and timezoneOffsetMinutes, for example an offset of -300. It should also check positive values and a zero offset. The zero offset must be left off the wire and still read back as zero.